Two things go wrong in this common utility code. When permissions are added to a target that has no access rules yet, the new rule is granted to the wrong identity: the previous entry's, or an empty one for the first entry. And when a folder already sits at a file's destination, the code still tries to replace it, even though it logs that a folder cannot be replaced and returns an error. Both should act on the intended target only.

In the authority-adding loop, rightsString is only assigned inside the foreach over the target's existing FileSystemAccessRules. If the target has no rules, that loop never runs. The rule added afterwards then uses whatever rightsString held from the previous baseData entry, or string.Empty on the first entry. The fix is to compute rightsString from this entry's identity before the inner loop. If IsRemovedComputerName is set, that means computerName plus a backslash plus IdentityReference; otherwise it is IdentityReference alone. I probably should keep the inner loop's own comparison logic untouched, since the existing comment says the computer-name prefix there is only for comparison. A test should add authority to a target with no rules and check that the new rule's identity matches that entry, for both the first entry and a later one.

In the file-replace routine, the directory check returns ERR_NOPAH. But the ReplaceFileEx call, with 3 attempts one second apart, appears to sit where it still runs on that return path, probably in the finally block. So a folder at the destination still gets a replace attempt. I only want to guard that call with Directory.Exists(destFilePath), so the return really skips the move. Then moveFileExCalled stays false and the MoveFileEx reboot fallback is not reached. The comment at the return must say this. A test should put a folder at the destination and check that it is unchanged, that ERR_NOPAH comes back, and that no reboot replacement is scheduled.